Once the tweet button has been pressed by a non-Japanese user, its tweet text stays English for the rest of the session. If the language is then switched to Japanese, the Japanese tweet text is gone. Each press should post the text for the language that is currently selected.

Right now `OnClick` writes `textEn` into the inherited `text` field whenever `MainManager.instance.GetLanguageIsJapanese()` returns false. Otherwise it leaves `text` alone. That overwrite destroys the inherited Japanese text. After a language switch to Japanese, the "otherwise" branch just reuses whatever `text` holds, which is now English. The decision is made fresh on each press, but the Japanese value it needs has already been lost.

I'll keep the inherited value in a private `textJp` field. It is set the first time `OnClick` gets past the early return, while `text` still holds its untouched value. Then every press sets `text` to either `textEn` or `textJp`. I'm caching lazily instead of in a lifecycle method because whether the base class fills in `text` before that point still needs a look. The one edge case is an inherited `text` that is null on the first press. In that case `textJp` stays null and is simply captured again on a later press. A test should press the button in English, switch to Japanese, press again and expect the original Japanese text. The reverse order should give `textEn`.